When a location's settings are summarized, the DNS servers show up labelled "NDS:" instead of "DNS:". Separately, saving a new location whose name is a prefix of an existing one (for example "Home" when "Home2" exists) never adds it to the location list. Both should behave correctly.

There are two small, independent bugs in Form1. The summary string for a static configuration joins IP, MASK, GWay and then the two DNS entries, but the label for the DNS entries is a typo, "NDS: ". I only need to fix that text to read "DNS: " and leave the dhcp branch, the Domain/Wins line and everything after it as they are.

The second bug is in the save path. After the config file is written, itemindex comes from ComboBox2.FindString(config), and the name is added to the combo only when that returns -1. FindString matches on a prefix and ignores case, so if a longer name starting with the new one is already there, the new location is wrongly treated as present and never added. FindStringExact requires the whole string to match, which is the check I want. It still ignores case, so "home" against "Home" is still treated as a duplicate. That is probably fine, and I won't change it here. A test should save "Home" while "Home2" is listed, expect both to appear, and check that saving "Home" a second time does not add it again.